The scrolling background never loops. It moves left every frame, but the wrap-around check only reacts to positive x. Starting at zero or left of it, the background slides off screen and leaves a gap. It should keep repeating seamlessly while scrolling left.

In `Update` I subtract `Time.deltaTime * speed` from the anchored x, so with a positive `speed` x only decreases. The wrap test fires only when x is greater than 0, and `RepositionBackground` then subtracts `verticalSize`. Both point the wrong way for leftward motion. Unless the rect starts at positive x, the check never fires, and the background drifts left without limit. The comment also describes the backwards behaviour.

I could flip only the sign in `RepositionBackground`, but the trigger would still never fire. So I change both parts. The check becomes x below `-verticalSize`, and the reset adds `verticalSize`. Together they keep x cycling in a window roughly from `-verticalSize` to 0, and I update the comment to match. I keep a single `if` rather than a loop. A very large frame step or a high speed could overshoot by more than one width and need a second frame to settle. A negative `speed` would also escape the window, so the scene's start position and speed values probably need a look. A test should drive the position for many frames with a positive speed and assert that x never drops below `-verticalSize` by more than one frame's step. It should also check that each reset shifts x by exactly `verticalSize`.